In the company edit presenter, the field that holds the currently selected company is named as though it stored a product ID. Every check that decides whether favorites can be added or removed, whether a company can be edited or deleted, and which company loads at initialization reads this misnamed field. That makes the code misleading to read and invites mixing it up with real product selections. The field should be named after what it holds, a company ID, and behavior must stay exactly the same: same checks, same repository calls, same view updates.

The presenter keeps a private Guid backing field named _selectedProductID behind the public property SelectedCompanyID. Everything that uses it treats it as a company identifier. It goes to _iProductRepository.IsCompanyInFavorites, it is matched against the ID of each ICompany returned by GetAllCompaniesInSystem, it is passed to the view's SelectCompany, and it goes to AddCompanyToFavorites. Nothing in these lines treats it as a product. The Products collection is only read through _company.Products.Count. So the name is wrong, and the type and the logic are fine.

The fix is a rename of the backing field to _selectedCompanyID, applied at every place it is read or written. One alternative is to drop the field and have every getter go through the SelectedCompanyID property. That is not a safe swap here. The setter has side effects: it updates the view's company name, calls UpdateBtnStatus, and reloads _company from the repository. Initialization even assigns the field and the property in one chained statement, and the comment next to it says the property is used on purpose to fill _company. Reads through the getter would do no harm, but mixing field and property access would blur that point. I keep the field and only rename it, so every line keeps its meaning.

Here is every place that uses it. The getter that checks whether a company can be added to favorites, the one that checks removal, the edit and delete checks on _company, the check that needs _company to be non-null, and the plain check that the ID is not Guid.Empty all read it. The setter writes and tests it. The lookup lambdas inside the setter compare against it. The initialization routine assigns it and passes it to SelectCompany. AddCompanyToFavorites already tests the property and then passes the field. If I miss any of these the build fails, and that is a useful safety net. I still need to search the rest of the file for any other reference the compiler would accept by accident, for example another member whose name differs only slightly. I also need to make sure no member or parameter named _selectedCompanyID already exists.

The edge cases stay as they are, and the comments must stay true. An empty ID still clears the selection and shows the "no selection" text, but leaves _company pointing at the previous company. That is why every Can* check tests the ID before it trusts _company. The setter still falls back to companies.First() when the ID is missing from the filtered list. As the existing comment notes, that throws when the list is empty. I am not changing that here, because this task is about naming only.

Nothing outside this class should need to change. The field is private and the public SelectedCompanyID property keeps its name and signature. Reflection or serialization that reads private fields by name would be the only risk, and I should probably search the solution for the old string to rule it out.

Tests should pin down the behavior around the selection. Setting SelectedCompanyID to Guid.Empty should make every Can* property return false and set the view's company name to RS_KeineAuswahl. Setting a known company ID should pass that exact ID to IsCompanyInFavorites and to AddCompanyToFavorites. Initialization should select DBQuareTixDefaults.Company in the view. With a mocked repository and view, these tests give the same results before and after the rename.